Several parameter names in the AI player class say the wrong thing, and that makes the card-counting and array-reset helpers harder to follow. The counter for non-trump cards takes and returns a value named as if it counted trumps. The reset helpers take placeholder names like Test, Test2 and PlayTest, which tell a reader nothing about what is passed in. I want these parameters named after what they actually hold, with behaviour left exactly as it is, so that the next person reading the koz/non-koz logic is not misled.

CheckNumberOfNONKoz counts the entries in the first 13 slots whose value is strictly between 1000 and 2000. Those are the non-trump cards. Its second parameter is still called TmpKozNumber, though. It is zeroed at the top, incremented per match and returned, so the incoming value never matters, and the name makes it read like the trump counter next to it. I am renaming it TmpNonKozNumber. I am not reshaping the signature to drop the pointless argument, because callers such as the ChooseFirstCard paths elsewhere pass NonKozNumber in, and changing the arity would ripple across files for no gain in this pass.

The reset helpers have the same problem in a smaller form. SetZeroAllArray and SetZeroAllIndex each take a string that the body never reads, named Test and Test2. I am renaming both to ArrayName, which is probably what callers pass it as: a label for the array being cleared. SetZeroRestArray's trailing int PlayTest becomes PlayerNum, since it is probably the player number. I should still check a call site to confirm that before settling the name.

All of these are parameter renames inside the method bodies. Because they are positional, callers compile unchanged. The only risk would be a call that uses C# named arguments with the old names, so I will search for "TmpKozNumber:", "Test:" and "PlayTest:" to rule that out. Nothing about the loops or bounds changes. Non-koz still covers values strictly between 1000 and 2000, so a value of exactly 2000 is still counted as neither. Array clearing still fills 0 or the index marker 100 from num down to 0. A quick test should pin down that CheckNumberOfNONKoz still returns the same count for a mixed hand, including the boundary values 1000 and 2000.